Getting a resume's top-contributing active staff throws a NullReferenceException when any entry in StaffResumeContributions has no Staff attached. Entries without a staff should simply be skipped, so the top-staff list and the single top staff still come back without a crash.

Both lookups order StaffResumeContributions by Contribution descending, filter on t.Staff.Status == "0", take five and project to Staff. One builds a list and the other calls FirstOrDefault, falling back to the resume's own Staff when nothing qualifies. The filter dereferences Staff directly, so a contribution row whose Staff is null (probably an unloaded navigation or a deleted staff record) throws before the filter can exclude it. Changing the filter to t.Staff?.Status == "0" makes a null Staff compare as null against "0", which is false. Those rows drop out exactly like inactive staff, and the ordering, Take(5) and fallback behaviour stay as they are.

I considered adding a separate Where(t => t.Staff != null), but the null-conditional keeps the filter to a single predicate with the same effect. Null entries never reach the Select, so no nulls end up in the list. A test should mix null-Staff contributions among high-contribution rows and check that nothing throws. It should also check that only active staff are returned, at most five, in contribution order, and that the fallback is used when every row is null or inactive.